When a video file is chosen as the source, the file source's setup panel should preview its first frame, and the distortion-correction panel over the same source should show that source's frames. Today the file panel's preview does not reliably show the frame the way the distortion panel does. Both previews should show the file's picture, because users rely on them to check the source before running anything.

Both panels put the picture in an Image control named `_imgPreview` that uses its default renderer. In the file source's designer code, the control's `Size` is set to 144×153 before `SizeMode` is set to `ImageSizeMode.Zoom`. My guess is that the `SizeMode` setter recomputes or resets the control's layout. If so, that order leaves the file panel's preview at a size other than the one the designer meant, and the frame may not be zoomed into it. I still need to check the Image control's setter to confirm this. The smallest fix is to set `SizeMode` first and `Size` after it. That keeps the generated-code style and leaves the other properties alone. Changing the control's setter instead would affect every panel that uses it, which is broader than this problem needs.

The test should run the real flow. It writes a one-frame 32×24 RGB24 AVI filled with uniform grey 0x60. It creates a `FileVideoSource` on that file and shows two forms: `SingleControlSetupForm` with `FileVideoSetupControl`, and the single control that `CorrectDistortionAlg` creates for the same source. After `source.Open()`, it finds `_imgPreview` in each form, draws it into a 400×300 bitmap, and checks that the centre pixel is exactly 0x60 grey. Using a uniform grey frame means the check does not depend on how the picture is scaled. It also fits the distortion panel, which probably takes a grey matrix from the source.